The Rhino-to-BHoM polyline and polygon conversions do pointless work: each one turns the Rhino polyline's points into a list twice before converting them. This wastes an allocation on every call and makes the code confusing to read. The conversions should build the points list once and give the same results as they do now.

In ToBHoMPolyline and ToBHoMPolygon I take the Rhino polyline and call ToList() on it, then call ToList() again on that result. Only then do I map the points with ToBHoM() and materialise them once more before handing them to Create.Polyline or Create.Polygon. The second ToList() just copies a list that is already a list, so it adds an allocation and nothing else. The order and contents of the points stay the same either way. One ToList() is enough to give ToBHoM() an enumerable of points. The final ToList() stays because the BHoM Create methods probably need a concrete list.

This is cleanup, not a behaviour change. The Arc branch in the curve conversion elsewhere gets a similar tidy-up: its temporary variable goes, and ToRhinoArc().ToNurbsCurve() becomes a single expression. A test should convert a Rhino polyline, including a closed one for the polygon case, and check that the BHoM control points match the Rhino vertices in count and order.